Several in-level behaviours need tests that pin them down. In level 1, a collected jewel that is animated should not set the hero call. If the player taps Spoon and then Wheel before confirming, only the Wheel should be spent, and the Spoon count should stay the same. Tapping "yes" twice on the quit-level prompt should cost one life, not two.

The existing tests cover the hero call only for cases that should trigger it. They use the wheel booster on its own, and they confirm quit-level with a single click. None of them checks the cases where this gameplay code can go wrong. The fixes are probably in the gameplay scripts, so I will check there that the tests reach the intended paths. In level 1, I place a "JewelCollected1" object under the object named "1". I run past 2.1 seconds, call AnimateJevelPref(1, Vector3.zero), step one frame, and assert that isHeroCall is false.

For boosters, I set NoOfSpoonBooster and NoOfWheelBooster to 1 each. I click Spoon, then Wheel, then YesB, and assert that NoOfSpoonBooster is still 1. The later assertions on the wheel result stay as they are, and they confirm that the Wheel really fired. For quitting, I click the "yes" button twice and keep the existing check that HeartBar is 4. That shows a repeated confirm cannot take a second life, and NextTimer must still be set. I am adding these to the existing test methods, not writing new ones, because each one needs the same level setup. Other test files are also gaining double-click and sound-off checks, so this fits the same pattern of guarding against repeated input.